Importing some CBDI bus configurations from ARXML crashes with a NullReferenceException during J1939 transport-protocol transformation. It happens when a TP parameter group has no transmitter, or when its direct PDU instance refers to no frame. The import should skip the missing data and carry on, so that partial but valid configurations still load.

In the J1939 TP transformation, `transmitterTpAddress` reads `transmitter.TpAddress_isSet` directly. Receivers are already guarded, falling back to 0xFF. The transmitter, though, can be null when the parameter group has no sending side, and then the import throws. `TryGetFrameTriggering` chains null-conditional operators all the way through except at `.Frame`. So a first `IPDUInstance` without a frame dereferences null before `FrameTriggerings` is reached. Both are missing guards rather than wrong logic. I keep the existing fallback of 0 for the transmitter address and let `TryGetFrameTriggering` return false, which its callers already handle. I prefer this to throwing a specific error, because other helpers in the converter are being made null-tolerant in the same way, such as the package lookup that now uses `?.Packages`.

Tests should import ARXML variants built by editing the sample file. One should have a TP parameter group without a transmitter and one a PDU instance without a frame. Both should load without errors, and the transmitter address should come out as 0.